The test that checks that the "Manage player groups" tool on a server node opens the groups form can hang or behave unreliably. This is because it blocks on an async login while a WinForms synchronization context is installed. The test should wait for the login properly and run reliably.

Right now the test installs `WinFormsContext` first. Only after that does it bootstrap the controller and call `controller.Login(...).Result`. Blocking on `.Result` while a single-threaded WinForms synchronization context is current is the classic sync-over-async deadlock. If `Login` awaits without `ConfigureAwait(false)`, its continuation is posted back to a context that the blocked thread can never pump. Even when it doesn't deadlock, it depends on timing.

I'll make the test method `async Task` and await the login. I'll also move the `WinFormsContext.Install()` call so it runs after the login completes. That way login continuations run on the default test context, and the WinForms context only covers the UI part: selecting the root node, finding the tool and opening the form. Awaiting alone is not enough. Awaiting under the installed context could still marshal continuations oddly, so the ordering matters too. The test still asserts that the login succeeds and that the tool's action is `ManagePlayerGroupsAction`.